The JSON loaders in the world assist data class are hard to read. They name the dictionary they build and return `objData1`, and the per-entry "Data" JSON node `data1`. Neither name says what the thing is, and the trailing "1" hints at a second variable that does not exist. The UI assist loaders have the same problem. The loaders should use names that say what each variable holds, and they should read the same way across these classes. What each loader reads, returns and throws must not change.

Both methods in this class work the same way. `LoadJson_WorldAssistObj` and the role-object loader before it return null early in some case. Otherwise they walk `jsonData[0]` and read each entry's "ID" into a wrapper object. They take the entry's "Data" node as `data1`, copy Path from it (and EID, in the assist case), and add the result to `objData1` keyed by ID. Nothing is broken. The names just hide the roles: one is a dictionary of results and the other is a JSON node.

I'm renaming the dictionary to `dataDic` and the JSON node to `dataJson` in both methods. I'm not restructuring the loaders or pulling the loop into a shared generic helper, even though it is clearly repeated. That would change more than readability needs, and the per-type field copying differs per loader. The loaders in the UI assist data class use the same `objData1`/`data1` pattern (the resource-load one has only `objData1`), so they get the same renames. That way the whole family reads the same.

Because this is a pure rename of locals, the edge cases stay exactly as they are. A duplicate ID still makes `Dictionary.Add` throw and abort the load. A missing "Data", "Path" or "EID" key fails exactly as before. The null return path is untouched. The existing comments stay where they are. The locals are not visible outside their methods, so no caller needs to change. A test, if any, should pin down that each loader still returns the same keys and field values for a sample file, and that a duplicate ID still throws.